Several helpers in this module have names that hide what they do. The end-iterator and dereference helpers for the grouped connection-body list are named as if they belong to the plain connection-body list family. The shared-count hooks for connection bodies have generic "object" names, while their grouped-list and invocation-state siblings name the type they serve. Many locals carry opaque names such as hhPtr, eyPtr, fvPtr, gaPtr and gcPtr. Please give these names that match their actual roles, without changing any behaviour, so the code and its tests are easier to read and harder to misuse.

The helpers themselves work. GroupedListEnd forwards to ConnectionBodyListEnd, which builds its result through InitGroupedBodyIterator. ConnectionBodyListIteratorDeref is a thin wrapper over GroupedBodyIteratorDeref. Both are grouped-list operations, but their names place them in the ConnectionBodyList… family, which already includes ConnectionBodyListBegin and ConnectionBodyIteratorDeref for a different list type. In ListTests the two families appear side by side: ConnectionBodyListBegin drives one loop, and then ConnectionBodyListEnd is called right before a loop over GroupedBodyListBegin and GroupedBodyIteratorIncrement. Read that way, it looks like the end of one list is being compared against iterators into another. The names are the only thing wrong.

The count-block hooks have the same problem. DisposeHeldObject, GetObjectDeleter and DestroyObjectCountBlock all take an sp_counted_impl_p_connection_body pointer. PointerTests builds SzTable from them next to IlTable and ImTable, which use DisposeHeldGroupedList / DestroyGroupedListCountBlock and DisposeHeldInvocationState / DestroyInvocationStateCountBlock. The connection-body set is the only one with a generic name. I'll bring it in line with the others by naming it after connection bodies. The grouped-list helpers become GroupedBodyListEnd and GroupedBodyMutableIteratorDeref. The word "Mutable" separates the wrapper, which takes a plain iterator, from the const-iterator GroupedBodyIteratorDeref it calls.

The locals only need names that say what they hold. I'll use functionManager for the masked vtable pointer, groupedList, connectionBody, groupKey for the pair at offset 96 and the map key, and bodyPointer. Each of these functions is just an assignment followed by a return. I could collapse them into a single return expression, but I'd rather keep the rename purely mechanical so it is obviously behaviour-neutral. The mask 4294967294u, the offsets 12 and 96, and every cast stay exactly as they are. The same goes for the comments about the low bit and the held object at offset 12.

I'm also leaving GetSharedConnectionBody and LoadSharedConnectionBody as two separate functions, even though their bodies are identical. Merging them would change call sites for no readability gain, so it stays out of scope for a naming pass.

Other code changes along with this. Both test files take the connection-body hooks by address into function-pointer tables. They have to switch to the new names, or they won't compile. ListTests also calls the grouped end helper directly. The companion partial of Module1 has related renames that I'm making at the same time: DestroyTrivialStdDerived and DestroyTrivialStdBase become groups-map and groups-tree names, and GroupedBodyIteratorDeref now calls a node-value helper under a grouped-body name instead of GroupedListNodeValue. Since these are static members of a partial class, any caller I miss fails at compile time rather than silently. I still need to search the whole project for the old names so no stray reference is left.

For tests, the existing ones already pin down the behaviour I care about. ListTests asserts that the grouped end iterator equals the list's head word and then walks the grouped list. PointerTests drives the dispose and destroy slots through the count-block tables. After the rename these should pass unchanged except for the identifiers, which shows the function pointers still land on the same bodies. The doc comment on CountBlock mentions the hook names, so I'll update it too.